The logger class in EllaNo.Core is hard to read. The field that holds the root folder for log files is called a temp path, but it points at the shared application data folder, not a temporary one. The method that builds the log file name uses cryptic locals like "cpt" and "appa". Every level check casts the enum to int before comparing it. This is part of a wider naming cleanup across the core code. I want the logger to read clearly with exactly the same behaviour: the same log paths, the same file names and the same filtering by level.

The logger keeps a static string, _tempPath, built from Environment.SpecialFolder.CommonApplicationData plus "\\ExchangeConnectorUtility". The log path property combines it with _logDefaultFolder and _logFileName. Nothing about that folder is temporary. It is the machine-wide application data location. So the name misleads anyone who reads it and might lead someone to clean it up or treat its contents as disposable. I'll rename it _dataFolderPath. Its value and its one use in Path.Combine stay exactly as they are.

SetLogFileName maps LogAppComponent to "UI", "All" or "Service" and LogAppArea to strings like "Auth", "MailConfig", "PrinterComm" or "all". It then joins them as component-dash-area with ".log". The locals cpt and appa tell a reader nothing. I'll rename them componentName and areaName and leave every case label, every string literal and the concatenation untouched, so the file names on disk stay identical. I considered switching to enum ToString or a switch expression. But the literals don't all match the enum member names. Both becomes "All", and the default area becomes lowercase "all". A ToString-based approach would quietly rename existing log files, so I'm keeping the explicit mapping.

Each logging method (fatal, exception, debug, information, warning, error) starts inside lock(_loggerLock) by returning early when (int)LogLevel is below (int)LogLevels.X. C# compares enum values of the same type by their underlying value, so LogLevel < LogLevels.X means the same thing without the casts. The only case where this could differ is a LogLevels enum with a non-int underlying type. Even then, comparing two values of the same enum still uses the underlying value, so the result only differs from the old cast check for values outside the int range. I'll drop the casts in every guard and keep each method's threshold exactly as it is. Both exception overloads check Exceptions, both debug overloads check Debug, and so on. This is only about readability. I'm not touching which level gates which method.

The same kind of cleanup runs through neighbouring files. The SMTP proxy's buffer2 and buffer2Index become sendBuffer and sendBufferIndex. rcptCommand3 and dataCommand2 become names that say what they hold, and totalBytesRead becomes remainingBytes, since it counts down. The Exchange wrapper's bool b becomes success, including the comments that mention it. The PIN password helper returns the new string directly. These are all private renames. Before finishing I still need a project-wide search for _tempPath, in case any other member of this class reads it, and a build to confirm nothing else referenced the old names.

The edge cases are mostly about keeping output the same. The directory check in the log path getter must still run against the same combined path. The default branches in both switches must still produce "Service" and "all". And each early return must still fire at exactly the same LogLevel values as before.

A test should pin down the file names. For a sample of component and area pairs, including the defaults, call SetLogFileName and check that the log path ends with names like "Service-all.log" and "UI-Auth.log". It should also check that the log path sits under the CommonApplicationData folder plus "ExchangeConnectorUtility". For filtering, set each LogLevels value in turn and confirm which log methods write and which return early, matching what happened before the casts were removed.